The trunk system list can only be read once. After the first call the connection is left closed, so a later reload fails. A database error is also swallowed and comes back as an empty or partial list. Repeated reads should work, and real errors should reach the caller.

Right now Systems() begins a transaction on Connection, reads the rows, then disposes the transaction and closes the connection on both the success and failure paths. Nothing opens the connection again, so a second call on the same instance hits BeginTransaction on a closed connection. The doc comment accepts this by saying each instance is good for a single read. The catch block also closes up and returns whatever output holds. A failed query therefore looks like an empty or partial system list instead of an error.

I'd rather keep the close-after-call pattern than hold a connection open, so Systems() should check whether Connection.State is Closed and open it before BeginTransaction. That needs System.Data. In the catch, after cleanup, I'll rethrow so the caller sees the failure, and I'll update the summary to match. The Site and User selects and the other MSSQL classes need the same treatment. Callers that relied on a quiet empty list probably need a look. A test should call Systems() twice on one instance, and check that a query failure throws and leaves the connection closed.